Several parts of the template designer misbehave. Renaming the selected item can miss it when another control, such as a picture's selection handles, sits earlier on the canvas. Deleting the last template wipes out the whole ruler, and any other delete failure is silently swallowed. Opening a template, typing a paper name and importing each leave database connections open. The right ruler marker keeps piling up handlers on every mouse move. Saved connection settings never reach the file. I want each of these fixed and covered by a regression test so they stay fixed.

Some causes are plain in the form code. btnRight_MouseMove attaches pl_sz_MouseMove to btnRight.MouseMove on every move, so each movement adds another handler. btnRight_MouseDown attaches the same handler to MouseDown, which is the wrong event. The fix is to attach to MouseMove only on press, with nothing attached in the move handler. The release handler then probably detaches it, as happens for btnLeft, but I still need to check that. The test counts handlers through Control's EventHandlerList. It records the baseline, raises three moves, then a press, and expects one extra MouseMove handler. After release it expects the baseline again, and exactly one MouseDown handler. That needs a public At helper and a Handlers helper in the test Designer.

On delete, the catch takes every Exception. It then calls pl_sz.Controls.Clear(), which throws away btnLeft, btnRight and msp along with the canvas. I will narrow the catch to ArgumentOutOfRangeException with a filter on cmb_mb.Items.Count == 0, since that is the expected empty-list case from SelectedIndex = 0. In that branch only the canvas panel is removed. A second catch shows any other exception's message. I prefer the filter to catching everything and inspecting the type, because an unrelated failure from the same line type would otherwise reset the UI. The test deletes the only template. It expects the single confirmation message, an empty combo and name, and a ruler holding exactly btnLeft, btnRight and msp. It then drops tb_xmys and deletes again. The last message must mention tb_xmys, and the name must stay "新单".

writeXML is broken by mismatched names. Its switch looks for elements called User, server, datasource, uid and pwd, but the settings file uses isRemember, SName, DBName, DBUser and DBPass. None of these settings is ever written. Renaming the cases to the reader's element names fixes it. The test seeds a file with "old" values and sets the static fields. It writes, clears isRemember and reads back with xmlWAndR. It then checks that SQLconn_str is server=127.0.0.1,1433;database=lab;uid=sa;pwd=123; and that isRemember is "true".

For connections, the paper reader zzrd stays open after its name is read while later queries open others. I will close it right there through clos while con_close still closes its connection. The import routine never disposes its StreamReader, so I will wrap it in a using block. The database inserts it makes may also hold connections, which still needs a look, and so does the paper-name key handler. To measure this, the test helper counts established TCP entries to port 14330 in /proc/net/tcp. Pooling complicates a plain count. I run each step once to warm the pool, record the count, run it twice more and require the same number. The step name goes into the message. The test also expects three imported templates and no message other than the paper-size confirmation.

The rename case is less obvious. The test selects a custom label, then the picture box, whose PickBox handles come first in the canvas's controls. It renames through txb_othername. The label's text should become "加急", and no control should end up with that AccessibleName. I suspect the key-press handler acts on the first matching control rather than the one actually selected, and I need to trace how it finds its target.

While in the font code I also noticed that cmb_ztsize_SelectedIndexChanged checks cmb_zt.SelectedItem instead of its own combo. I will correct that condition too.